In the DMX devices window, the periodic device refresh keeps only one selected device. When the user has selected several devices, every refresh collapses the selection down to a single device. The window should keep every selected device that is still present across refreshes, so multi-device actions are not interrupted.

Right now the refresh reads only `Devices.SelectedItem` and remembers that one Id. It then swaps `ItemsSource` for the new objects from `_registry.Update` and sets `SelectedItem` to the one matching device. Any other devices the user had selected are lost whenever a refresh runs. The registry returns new instances, so matching has to stay Id-based. I'll collect the Ids of all of `SelectedItems` into a set, and after reassigning `ItemsSource` I'll add every registered device whose Id is in that set back into `SelectedItems`. Devices that have disappeared simply drop out of the selection.

The `_refreshing` guard already wraps this region, so any SelectionChanged events from these adds stay suppressed. The later check on `SelectedItem` being null still covers the case where nothing survives. A test should select two devices, refresh with both present and check both are still selected. It should also refresh with one of them missing and check that only the other remains selected.